The review report generator no longer compiles after shared enum members were renamed. The validation result type now calls its outcomes "pass" and "fail blocking", replacing "success" and "error". The label role's standard label is now just "standard". The report still uses the old names in three places: the blocking/non-blocking column of the validation table, the filter that drops passing results, and the label lookup for wider and narrower anchoring tags. It needs to build again and keep behaving exactly as before.

The report code reads enum members that no longer exist under those names. When it writes the failed-validation table, it labels a row "Blocking" only if the result equals ValidationResultType.Error. Every other failing result gets "Non-blocking". GetFailedValidationResults drops results equal to ValidationResultType.Success. The anchoring section resolves each tag name with GetLabelByElementNameAndRole, passing LabelRole.StandardLabel.ToString(). The crash-prompt code saw the same kind of rename on its side, where SaveFileResult.SaveCompleted became SaveFileResult.Success. So this is a naming cleanup across shared types, and I only need to rename the uses here.

The mapping is direct: Error becomes FailBlocking, Success becomes Pass, and StandardLabel becomes Standard. The "Blocking"/"Non-blocking" text and the ordering by Result stay as they are. I still need to check one thing. The OrderBy on Result sorts by the underlying enum values, so if the rename also reordered the members, the row order in the table would change.

The label lookup needs more care, because the role is passed as a string from ToString(). After the rename that string is "Standard" rather than "StandardLabel". I need to confirm that GetLabelByElementNameAndRole, and whatever matches role names inside it, expects the new text. Otherwise every lookup would quietly miss and the report would print wrong or empty labels. A test should build a report with one blocking and one non-blocking failure and check the row text. It should confirm passing results are left out. It should also confirm that anchoring rows show the standard labels when element names are hidden.